The troop activity dialog, which the HUD's activity button opens, has no UI test covering it. Today nothing checks that a march a player has sent out appears in that dialog as its own row listing its troops, one line per kind. Nothing checks either that the row's recall button, once the cost confirmation is accepted, actually turns the march home. We want an end-to-end test that sends a march to a rival city and then walks through both behaviours, so that regressions in the march list or in recall get caught.

The UI tests already drive the setup-march dialog and the city defence dialog through KrakenScreenController.ShowDialog. The test host keeps a map from UI prefab names to the controller components they should carry, plus a map from serialized fields such as pooled objects to the components those need. The troop activity dialog appears in neither map. Probably it cannot be instantiated in the harness yet, and a march row's troop-detail pool would produce items without their controller. So the host configuration needs a "[UI]_TroopActivityDialog" entry mapping to TroopActivityDialogController. It also needs an entry for TableViewMarchItemController.troopDetailItemPool.pooledObject mapping to TroopActivityDialogTroopDetailItemController. That row type is shared with city defence, so the same pool entry serves both dialogs.

The test follows the existing pattern. It sends an attack of 100 of troop 5001 at a rival city two tiles away and waits until a user march to that site shows up in RealmStore. Then it opens the dialog the way the HUD does and waits for the row whose March key matches. The row builds asynchronously, so I poll with RunUntil rather than assume it is there on the first frame. The count check compares the troop-detail items against the march's TROOP components. Asserting that count is positive keeps the test from passing on an empty march.

For recall, I call the row's OnRecallButtonClicked and wait for an active CostConfirmationModalController. Checking activeInHierarchy matters because a pooled modal may exist while hidden. I then confirm it and wait until the stored march reports returning. Ending with the usual LoggedExceptions check catches errors that do not fail an assertion. I use timeouts like those in neighbouring tests.